Two problems come up when parsing and reporting on the offline Excel control file. A column-settings cell without a valid descriptor is passed over silently instead of being reported as a parse error. Also, a SOA error whose row cannot be worked out makes error processing index with a negative value and fail. Both cases should be handled cleanly: the bad cell should be reported, and an error with no known row should be kept as it is.

In the column-settings loop, a cell is handled only when its descriptor is recognised, which goes through the switch. If the descriptor is not recognised, nothing happens. The parse still succeeds and the bad column is ignored without any warning. I'll add an else branch that sets status to false and logs an error through parseLogger. The error uses ColSettingsRow and iColIndex plus DataStartCol, so it points at the sheet cell the same way the column index is used elsewhere.

In the SOA error pass, GetRowcolFromErrorMessage gives errRow as 0 when the error can't be placed in a cell. The code then reads Data[errRow - DataStartRow], which is a negative index and probably throws. I'd rather not guess a row for it. I'll add the error to perrList unchanged and go on to the next one. That way the error is still reported, just without any revision-type handling.

Tests should check two things. A column with a bad descriptor should return false and log an error at that cell. An error that can't be placed should end up in perrList with no exception thrown.